SetImage in MagnifyPictureView unpacks the model's GetStringName tuple into the names id, img_type and num, which do not match what the values hold. Readers mistake the folder name for an ID. Rename the locals to reflect their real meaning, keeping behaviour unchanged.

SetImage deconstructs _MagnifyPictureModel.GetStringName() into id, img_type and num. The first element is compared against "1" to choose between the large and small close buttons. In the else branch it is passed to SpriteMgr.SetSprite as the second argument, after Photo and ahead of the second element. That is where a folder or atlas name goes, so "id" misdescribes it. The second element is a picture name passed to SetTextureSprite or SetSprite, not a type. The third is never used here, and it is probably the real identifier.

I'll rename them to foldername, pictureName and id. I'll leave the "1" check, the button toggling and the calls untouched. Deconstruction is positional, so the rename cannot change which value goes where, and the tuple order stays the same. The "1" sentinel is still unclear, but explaining it is outside this rename. The unused third value may draw a warning, but I keep it for a correct arity. A test would only need to confirm the same sprite loads for both branches.